The work-code helpers name their flag argument ConnInc, which suggests a connection counter. What the argument really holds is the single flag byte the device keeps in the first reserved byte of a work-code record. The clear-table routine also fills its one-byte payload from I_MatchSpeed, a name that has nothing to do with clearing work codes. Both mislead anyone reading or maintaining the protocol code. I want names and values that say what actually goes over the wire. Nothing the device receives should change.

Z_GetWorkCodeExValue fills its ref parameter ConnInc from TmpWorkCode.Reserver[0]. Z_SetWorkCodeExValue writes (byte)ConnInc into AExValue.Reserver[0] and always sends Reserver[1] as zero. The comments already say this byte is a flag value, and that only 0 to 255 round-trips. The name ConnInc contradicts them. Renaming the parameter to FlagValue in both methods makes the signatures agree with the comments. These are positional parameters on private methods, so callers should not be affected. Callers that pass named arguments would break, though, so I still need to grep for "ConnInc:" to be sure.

In the clear-work-code routine, MsgBuf[0] comes from I_MatchSpeed, and the comment repeats that name. The constant's name suggests a matching-speed option, not a command payload. I'll use the literal 17 and fix the comment to say the payload is 17. This fits what I'm doing in other files, where I_STOPBIT, I_FunNet, I_VThreshold and I_FunVoice give way to 11, 13, 25 and 16 wherever the name had no connection to the use. I assume I_MatchSpeed is 17 today, because that keeps the bytes sent identical. I have to confirm that value before I swap it.

Behaviour stays as it is. The payload is still one byte, the timeout is still 3000 plus WaitTimeForACommand, and success is still checked against reply code 2000. A useful test would capture the outgoing buffer and check that the clear command sends the byte 17. It should also round-trip a flag value through the set and get helpers and show that 255 survives, while a larger value comes back reduced to its low byte. I'll also check whether I_MatchSpeed is still referenced after this. If nothing else uses it, it can go in a later cleanup.